When a treasure box with no place number of its own (passed as -1) raises an item maximum, the increase is recorded in whichever keep slot comes first, even if that slot belongs to another place. It should go only to an empty slot or to the current place's slot, so other places' records are not corrupted.

In map_item_max_add the loop runs over the four rows of map_item_max_keep_tbl. A row is accepted if its key is 0, if it equals tbox_pla_no, or if tbox_pla_no is -1. That last test ignores the row entirely, so a -1 call always takes row 0, whatever place it holds. Only inside the branch is -1 replaced by scr_hensu[260], the current place. The fix is to compare the row key against scr_hensu[260] in the -1 case. Since && binds tighter than ||, the condition reads as empty, or an exact match, or (-1 and key equals scr_hensu[260]). I add this inside the existing condition. Resolving -1 before the loop would be the other option, but that would rework the branch body, which I leave unchanged.

Loop order still matters. An empty row that comes before the current place's row is taken first. I probably need to check whether the rest of the body expects that. A test should fill row 0 with another place number, set scr_hensu[260] to a different value held in a later row, call with -1, and confirm that row 0 is left alone and the later row is updated.